When no ATEM Setup starter is set, the open button on the Streaming Bridge page shows a red error claiming ATEM Setup only opens under Windows. That claim does not hold up, so the message is misleading. Without a starter, the button should quietly do nothing instead.

Today the open command in StreamingBridgeSeiteModell checks whether Starter is set. When it is missing, it writes the localized text "ATEM Setup lässt sich nur unter Windows öffnen." into Meldung, sets MeldungIstFehler to true, and returns. The assumption is that a missing starter means a non-Windows system. That ties an unrelated cause to an error text and shows an error in cases that are not the user's fault. I could reword the message, but it is simpler to just return with no message when there is no starter. Meldung and MeldungIstFehler then keep whatever they held before. The Starter doc comment should also say that the button does nothing in that case.

The test BridgeOhneStarterSagtWarum asserts exactly that error text, so it has to go. A new assertion that Meldung stays empty would pin the behaviour down. The localized string probably becomes unused, and its translation entries need a look. While in the tests, I'm also tidying StreamAufnahmeTests to use the shared Fensterprobe.AngelegtUndVerbunden and Warten.BisAsync helpers.